The LIKE-expression formatter names a local variable "comparision", which is a misspelling of "comparison". It reads poorly and makes searching the codebase harder. The wanted outcome is consistent, correctly spelled naming, with no change to how LIKE expressions are rendered.

The formatter takes the string value of a LIKE literal and looks up its wildcard positions with RetrieveLikeIndexes. It starts from " matches ". With one index, position 0 gives " ends with " and the last position gives " begins with ". With two indexes at the start and the end, it gives " contains ". The result is LHS, then the phrase, then RHS with underscores and percent signs stripped. The phrase is held in a local called "comparision", which is misspelled. It is a local, so renaming it to "comparison" at its declaration, its reassignments and the return touches nothing outside this method.

This is a pure rename. Every branch, index check and string literal stays the same, so behaviour does not change. Only this method is touched in the change; I should grep for "comparision" to catch the rest. Existing tests for the "begins with", "ends with", "contains" and "matches" output should pass as they are, and that is what pins down that nothing changed.